Scene tests run many tests in one process. The game keeps much of its state in static fields. A static that one test changes carries into the next test, so results depend on test order. A real game launch always starts with those statics fresh. Each test should start from the same static state a newly launched game has, so tests stay independent and order-insensitive.

The SceneTest base constructor turns off echo logging, calls EngineHost.Reset(), and points EngineHost.PersistentDataPath at a fresh temp folder. That resets the engine host, but the game assembly's own static fields are left alone. They keep whatever an earlier test left in them. Resetting each of those statics by hand would miss new ones as the game grows. I will capture them generically by reflection instead.

The first time SceneTest's constructor runs, I walk every type in the assembly that holds Station.Player. I skip generic type definitions, because their static fields cannot be read without a closed type. I take each declared static field that is neither a const (IsLiteral) nor readonly (IsInitOnly). Readonly fields cannot be set back through SetValue in a reliable way, so they stay out. Before each test, every recorded field is set back.

I assume no test has touched the statics before that first capture. The first SceneTest constructor runs before any test body, so that assumption probably holds. The sharper problem is mutable containers: if I stored a list reference and handed the same one back, a test that adds to it would taint the stored value. So arrays are cloned, and generic ILists are rebuilt through their collection-taking constructor. This happens both at capture and at every restore. Dictionaries and other objects are still shared by reference, which is a limit worth knowing. A test should check that a static list grown in one test is back to its initial contents in the next.